When collecting all achievement rewards while the server is unreachable, a failed hard or soft currency update is sent again at once with no limit. The network progress popup stays on screen until the server finally succeeds, so the player is stuck with no feedback and no control, and the client keeps sending requests. A failed currency update should instead take down the progress indicator and ask the player whether to retry. Only when the player confirms should it send the update again, and a successful retry should still pay out the rewards.

Today the failure branches of OnApplyHardCurrencyDelta and OnApplySoftCurrencyDelta call Persistence.Currency.UpdateUserCurrency again right away, with the same amount and with themselves as the callback. A comment in the hard branch says it outright: it retries immediately with no limit, and the progress popup stays up. When the player is offline this becomes a tight request loop behind a modal spinner. The player cannot tell what is happening and cannot get out of it.

Capping the number of automatic retries would still leave the player waiting with no say in it. So I plan to use NetworkPopupsManager. On failure I call HideNetworkProgress and then ShowNetworkRetry. The retry callback calls ShowNetworkProgress and sends the same UpdateUserCurrency request, routing the result back to the same handler. If the retry fails too, the dialog simply appears again. The loop now waits on the player each time, and the amounts (_hardRewardCollectedAmount, _softRewardCollectedAmount) stay unchanged between attempts. Both branches get the same treatment so the two currencies behave alike. I still need to check what ShowNetworkRetry does when the player dismisses the dialog without retrying, and whether the rewards stay uncollected in that case.

The test should collect-all with the next two server requests set to fail. It should then assert that the progress popup is no longer showing and find the DialogNetworkRetry clone. After triggering its OK action and running the engine, the test should assert that the reward display starts with the expected amount. That pins down both parts: no silent retry happens, and the player-driven retry still pays out.